Giving experience to a player who is already at the highest level breaks `addExp`. It should leave the player at that level with their experience reset to zero and report no level-ups, rather than failing or pushing the level past the end of the upgrade table.

In `addExp`, the while loop first subtracts `needExp`, bumps `upNum` and loads the `ActorUpgrade` row for `level + upNum`. Only after that does it check `level + upNum >= maxExpLevel`. A player already at the top level who earns enough for "one more" therefore fetches a row past the end of the table. `pca` is then probably null, so `pca.exp` throws. Even if it did not throw, `Level` would end up one past the last row. I'll move the max-level check to the top of the loop body, so that at the cap the exp is zeroed and the loop breaks before anything is looked up. I prefer that to null-guarding `pca` after the fetch, which would still let `upNum` run past the cap.

This also changes the path below the cap. On reaching the top level, any leftover exp now survives if it is less than `needExp`. It is zeroed only when it would be enough for another level. That matches the new comment's wording.

The test puts player 39 at the row count with 0 exp and grants exactly that row's exp. It then pins the returned count (probably level-ups) at 0, the level unchanged, and exp at 0.